Copying from an iPod is only blocked until some library playlist has been loaded, even if it was the main library's. After switching the source to the iPod, stale track IDs from the previous source let the copy proceed with wrong IDs. The copy should be refused until the iPod's own library playlist is loaded after choosing it.

The copy handler refuses an iPod copy only when trackIdList is empty. trackIdList is filled when a library playlist is loaded, and nothing empties it when the source changes. So if I load the computer's Library playlist, switch the source to the iPod and choose a user playlist like Gym, the list still holds the library's IDs, the check passes, and the copy works from IDs that do not belong to the iPod. The source-change handler already resets the grid's DataSource to null, so that is the natural place to also call trackIdList.Clear(). That ties the list's lifetime to the chosen source rather than adding a separate check in the copy path.

I'll also update the comments at both sites, so the copy check's says "since the source was chosen" and the source-change handler's says trackIdList is emptied until the new source's library playlist is loaded. The test should add a Gym playlist, load Library, switch to Pod and pick Gym, then assert the copy shows the "must have been loaded at least once" message naming 'Pod'.